In the SRDO properties dialog, pressing OK while an input is still flagged as invalid keeps the dialog open, yet the entered values are already written into the SRDO. Cancelling afterwards therefore does not undo them. The SRDO should change only when OK is actually accepted, and only when all inputs are valid.

Right now `_btOK_Click` copies COBID1, RefreshTime, SCT and SRVT from the numeric controls into `_srdo` first. Only after that does it ask `_errorProvider` about `_numCOBID1`. The comment there even says the values are stored when the dialog stays open. A refused OK still leaves the edits in the object, and Cancel cannot undo them. The check also looks only at COBID1. An error on refresh time, SCT or SRVT, such as an SRVT that is not below the SCT, does not stop the dialog from closing.

I'll gather every error first: COBID1 plus refresh time, SCT and SRVT. I'll move all the assignments inside the success branch, ahead of Close and DialogResult.OK. I considered copying into a temporary SRDO, but keeping the writes in the success branch is simpler and fits how the handler is already built. The conditional COBID1 assignment stays as it is. The test should set refresh time to 30 and SRVT to 60 (not below SCT 50) and press OK. It should assert the SRDO keeps 25 and 20. It should then fix SRVT to 40, press OK again, and see 30 and 40. This probably depends on the validation handlers setting the errors when a value changes.